The sale screen's bill list cannot yet be filled or used. Staff need to see the shop's sale bills for the chosen date range, narrowed by bill status, by the user who made the bill, and by a search on bill number, customer name or phone. "ทั้งหมด" or an empty search box should mean no filter. Opening a bill should let them take payment on a BILLING bill or reprint a paid one. A return bill should open where its goods go back to stock, and the list should refresh afterwards so it matches the stock and status changes.

The partial frm_Sale class has regions for its other work, but nothing yet fills ListView1 with bills or opens one in frm_Sale_Detail. The date pickers, ComboBox_Status, ComboBox_Username and txt_Search are already on the form. The form's handlers probably expect one routine that loads the list and two that open the focused bill, one for a normal open and one for a return. Pick_Bill, SA_ID, Status_Bill, Search_Hint and Sl_Table are probably defined elsewhere in the form. I still need to confirm their signatures: Pick_Bill should set SA_ID and Status_Bill from the focused row, and Sl_Table should take name/value pairs.

For the list I want one parameterised query instead of building SQL from combo text. The "any" choices go into the WHERE clause itself: @Status=N'ทั้งหมด' OR SA_Status=@Status, and the same for the user, where an empty user also counts as any. The search text becomes a single LIKE pattern on SA_ID, Cus_Name_Last and Cus_Phone. The hint text in txt_Search counts as empty, so the pattern is just "%%" and matches everything. I join tb_Customer with a LEFT JOIN so a bill whose customer row is missing still appears. I compare CAST(SA_Date AS date) BETWEEN the two picker dates so bills late on the end date are included. The query is limited to the signed-in shop's ID.

Each row is formatted while it is read. Numbers go through Val on ToString so a DBNull becomes 0. Dates show as dd/MM/yyyy, or blank when null. The shown total is S_Ex_vat plus S_Vat. The shown discount is the line discount plus the bill discount, and both are also kept in their own columns. The owed amount is total minus cash received minus credit received plus change given, floored at zero so an overpaid bill never shows a negative debt. The column order has to match the ListView's headers, so I will check it against the designer. Rows alternate white and light yellow, as frm_Sale_Detail's Stripe does.

For opening a bill I reuse frm_Sale_Detail.Load_Bill(SA_ID) instead of copying its fill logic into this form. That keeps the customer, totals, lines, packages and serials in one place. The normal open shows Btn_Confirm only when Status_Bill is "BILLING", so a paid bill can only be previewed and printed again, and it hides Btn_Return_Bill. The return open hides Confirm and Preview, shows Btn_Return_Bill, and then reruns the search. The return changes stock and the bill's state, and the list must not show stale rows.

frm_Sale_Detail must expose Load_Bill, along with the buttons these routines switch, as Friend or public. That Load_Bill is being added in the same work. The button visibility is set on the form's default instance before ShowDialog, so the state of the buttons each routine sets is overwritten each time, but the normal open never sets Btn_Preview, which keeps whatever state the last open left it in.

Tests should check these cases:
- Filtering on "ทั้งหมด" for status and user returns every bill of the shop in range.
- A specific status or user narrows the list.
- A bill timed late on the end date is included.
- A bill with no customer row still lists, with blank name and phone.
- The search hint text behaves like an empty search.
- A part of a phone number finds the bill.
- The owed column never goes below zero.
- After a return, the list is reloaded.